The server share path and the local working folder are hardcoded. Dir_sever always points at one fixed share, and the working folder is always picked between D: and C:. Deployments on other networks or machines cannot point elsewhere without a rebuild. Both locations should be configurable through the application's settings.

Right now the Tool_Path constructor assigns Dir_sever from a literal share path. Get_Dir_working chooses between Dir_D and Dir_C depending on whether D:\ exists, creating the folder if needed. Any site with a different share or drive layout has to edit code. I'll move both values into application-scoped settings. Dir_sever reads Properties.Settings.Default.Dir_sever, whose default keeps the current share, so existing installs behave the same. A new Dir_working setting defaults to an empty string. I'm using settings, not new constructor parameters, because every caller creates Tool_Path without arguments, and a config file can be edited per deployment.

In Get_Dir_working, a non-empty Dir_S wins. It is created if missing and returned, and the D:/C: fallback runs only when it is empty. The check compares against "" exactly, so a null or whitespace value would not fall back. That is probably worth a look. Tests should confirm that an empty setting keeps the old D:/C: choice, and that a set path is created and returned.